The project no longer compiles. The faction, difficulty, game-mode and build-phase enums have been settled on one set of names, but several scripts still refer to the old spellings. Examples are GameController.Faction.None or NoFaction, MainDifficulty.VeryEasy, Relaxed, Story or Recruit, GameMode.Classic, and BuildPhase.NotBuilding. The enemy AI controller also still imports an ArabicSupport namespace that it does not use. Update the enemy AI controller so it builds against the current names: neutral ownership, the easiest difficulty, and an idle turret builder. Its behaviour must stay exactly as it is, so the AI's decisions do not change.

EnemyAIController refers to enum members that no longer exist. There are six places. The capture-point checks test ownedByFaction against GameController.Faction.None, both for the "unowned and uncontested" build decision and for the "owned by an enemy, not unowned" adjacency test. The turret-build path requires buildTurretOfCapturePoint.buildPhase to equal BuildTurretScript.BuildPhase.NotBuilding. Three difficulty branches compare against LevelData.MainDifficulty.VeryEasy: the difficulty factor of 0.3, the difficultyModifier calculation, and the clamp that keeps the random attack at tier 4 on the easiest setting. There is also a using ArabicSupport line at the top that nothing in the file uses.

The cause is a naming consolidation across the enums. Other scripts are being moved to the same names: Faction.Neutral in place of None and NoFaction, MainDifficulty.Easy in place of VeryEasy, Relaxed, Story and Recruit, GameMode.BaseVSBase in place of Classic, and GameCategory.Campaign1 in place of Campaign. This file has to follow the same names, or the project will not compile.

I am mapping each old name onto the one member that now plays its role, not adding aliases or keeping the old members around. A second name for the same value would let the drift come back. The mapping is semantic: "None" as a capture point's owner means unowned, which is now Neutral. "NotBuilding" means the builder is free, which I take to be Idle. That is the BuildPhase member I compare against, and the enum in BuildTurretScript still needs a check to confirm Idle exists and means the same thing. VeryEasy was the lowest tier and Easy is now the lowest, so the tier-4 clamp comment ("on the easiest difficulty") stays true. The ArabicSupport import goes too. It is dead here, and it probably ties this script to a plugin the project may be removing.

The edge cases are about meaning more than syntax. If Neutral ended up doubling as "no winner" and also as the owner of unclaimed points, the capture-point logic would still read correctly. The risk is saved data or serialized fields holding the old numeric values, where a reordered enum would silently remap owners or difficulties. Scene and prefab fields that store these enums should be checked. Apart from that, every other file using the old names has to move at the same time. That covers AIController, CrewSelection, MapMenuUIController, MapRaceCard and ScoreScreenUIManager, plus any I have not reached yet.

A test should pin down the behaviour. On Easy, the difficulty factor should be 0.3 and a random attack at tier 5 should clamp to 4. A Neutral point with no enemy ships near should be a build target. A point owned by a non-neutral enemy faction should mark its owned neighbours as frontline. A turret should be queued only when the builder is Idle and a free build position exists.